Importing a package file as a project, and creating a new project from the built-in template, never say that a project package is expected. A package of some other kind can therefore be read and imported into a project directory. Reading should check the expected package kind and reject a mismatch.

Today the import path opens the zip with packageImporter.ReadZipFile and calls modelerPackageImporter.ReadPackageXml(zipFile) without saying what kind of package it wants. It then runs CheckExistingFiles against config.ProjectDirectory and calls projectCloser.CloseProject() before importing. The new-project creator reads its embedded template the same way. I plan to give ReadPackageXml a PackageType argument so the reader can check the manifest against the expected kind. Both callers pass PackageType.Project. Checking inside the reader is better than having each caller inspect the package afterwards, because every caller gets the same check. The other callers of ReadPackageXml probably need updating too.

CloseProject also gains a boolean parameter, and this import path passes false. I still need to check what the flag controls in CloseProject and confirm that false is right for an import-driven close. The order stays the same. The overwrite check comes first, so declining still leaves the current project open. A failed close still returns ImportPackageStatus.Failure. Tests should cover three things: a non-project package given to the project import is rejected before any file is overwritten or the project is closed, a real project package still imports, and the built-in template still creates a new project.